The document monitor settings control still uses the old ContentManagementControl button actions (BackToSource, Reset, Save), which no longer match the renamed action set. It must build again and keep the same three buttons and the same save and reload behaviour.

Right now, at runtime, the control asks contentManagementControl1 to show BackToSource, Reset and Save. In the click handler, Save calls Save(), and BackToSource and Reset both call Load() to throw away unsaved edits. The Action flags enum in the presentation library probably now uses a smaller set of lowercase members (save, cancel, refresh, createNew, copy, delete), so these references no longer resolve. Other settings screens are moving to the same names. Undo there becomes cancel and Refresh becomes refresh.

I map by meaning, not by spelling. BackToSource drops the form back to the stored values, so it becomes cancel. Reset reloads, so it becomes refresh. Both still fall through to Load(). The three flags stay OR-ed in ViewButtons, so the toolbar still shows three distinct buttons. I considered folding both reload actions into refresh alone. I rejected that because it would leave only two buttons. A test should check three things. Save and cancel/refresh are visible outside the designer. Clicking cancel or refresh restores the profile values. Save persists them.